When the pad-top column shape is rebuilt, for example after switching between a round and a rectangular column or changing its size, the old column outline and centre cross stay on screen next to the new ones. Each rebuild adds more copies. The dimension lines that should appear with the column also fail to show or to update reliably. After any number of rebuilds there should be exactly one outline of the current column type, one centre cross and one axial line. The full set of dimensions for that type should be visible straight away.

The rebuild method starts with a cleanup step whose comment says old parts are removed before new ones are added. What it actually removes is a part keyed "SectionMarker" from `geometries`, plus "SectionMarker" and "AxialLine" from `decorations`. The build step then adds "Circ" or "Rect" to `geometries`, and "Cross" and "AxialLine" to `decorations`. The keys do not line up. Nothing ever adds "SectionMarker", and nothing ever removes "Circ", "Rect" or "Cross". That is why outlines and crosses pile up. Only "AxialLine" is matched, and only when the decorations collection honours that key.

The fix is to remove exactly the keys the build step adds: "Circ" and "Rect" from `geometries`, "Cross" and "AxialLine" from `decorations`. I remove both outline keys on every rebuild, whichever branch runs next. Otherwise switching from round to rectangular would leave the circle behind. On the first rebuild, or after a type switch, some of these parts do not exist. So the removal has to be tolerant of a missing key, and I'll route it through a small `RemoveShapePartIfAny` helper rather than calling `InputShape.RemoveShapePart` and `decorations.Remove` directly. An alternative would be to clear both collections wholesale. But other code may own parts in them, so targeted removal by the keys this method owns is the narrower choice.

The dimension side needs attention too. Each branch creates its dimensions from pin points, and in the declarations those `pinPoint1`…`pinPoint9` fields are readonly with no initializer. Unless a constructor assigns them, which I still need to check, `CreateDimension` receives null references. I'll initialise each one at its declaration. The fields the method reads and writes currently have unclear names. I'll switch them to the readable ones: `innerCircleGeometry`, `rectangleGeometry`, `crossGeometry`, `sectionMarkerVisual`, the `pinPointN` fields and `dimension1`–`dimension7`. I'll also do the same in the handlers for rect, circle and axes-centre changes and in the offset pin calculation, so they all agree.

The column geometry should come from the shape's stored data. That means `CalculateCircColumn(data.R, data.ex1, data.ey, data.r1)` and `CalculateRectColumn` with `data.l1` and `data.b1`, followed by `UpdateCircPinPoints` or `UpdateRectPinPoints` before any dimension is created. For the radius to be in `data` at all, `OnRChanged(double)` must store the scaled value in `data.R` and call the two-argument handler with the old and new values. Today it only forwards to `EditorCircuitLayoutProjection` when one is set.

At the end of the rebuild, `dimensionDrawer.InvalidateVisual()` only asks for a repaint. The drawer probably needs to rebuild its visuals from the freshly filled `Dimensions` collection, so I'll call `dimensionDrawer.Initialize()` there. In the column-changed handlers I'll use `dimensionDrawer.UpdateLayout(false)` in place of `InvalidateRender(false)`. In `OnAxesCenterChanged`, the outer circle's centre gets the new value directly and no longer subtracts the drawer container's origin. I want to confirm that nothing else relied on that subtraction.

A test should rebuild the same shape several times, and also alternate circular and rectangular. After each rebuild it should assert that `geometries` holds exactly one of "Circ" or "Rect" and not the other. It should assert that `decorations` holds one "Cross" and one "AxialLine". It should check that the dimension count is five for the circular case and six for the rectangular case. A very first rebuild on an empty shape must not throw, and none of the created dimensions should reference a null pin point.